The shared scrollable-window base class and its subclasses, such as the scroll list window and the scrolling tab bar, use members whose names are unreadable: the view rectangle getter, the content-size override, the scroll offset, the scroll velocity, the drag tracker, the horizontal flag, the scrollbar X offset and the click handler. Anyone reading or extending scrolling code has to guess what each one means from comments or usage. I want these members to have descriptive names, in the base class and in every subclass, with scrolling behaving exactly as it does now.

At present, ScrollListWindow overrides two base methods whose names say nothing. Only trailing comments, "frame_viewport" and "content_height", hint at what they do. The first returns the frame position inset by FramePaddingH. The second returns TotalHeight(). The scroll offset and scroll velocity are base-class fields with opaque names, and so is a drag-tracker object that gets reset in the clear routine. The draw loop, the code that centres the selected item, and IndexAtPosition all read that offset field. Reading any of this means mapping each opaque name back to its meaning by hand.

These names are inherited, so the fix has to happen in the base class and everywhere the members are used, all at once. I'll rename the view getter to GetViewRect and the content method to GetContentSize. The offset becomes ScrollPosition, the velocity ScrollVelocity, and the tracker DragTracker. The comment beside the content method says "height", but ScrollingTabBar's override returns TotalWidth. A neutral "size" fits both orientations, where "GetContentHeight" would mislead for the tab bar. The method called on DragTracker during reset keeps its current name for now. That is a separate rename.

I considered keeping the old members and adding readable aliases as properties or wrapper methods. That would leave two names for each thing and double the surface subclasses can override. It also fails for the offset. The selection-centring code passes it by ref to the clamp helper, and C# won't take a property by ref. ScrollPosition therefore has to remain a field, renamed in place. Plain renames of the fields and virtual methods keep the ref call valid and leave no dead aliases behind.

The same base class is used by other subclasses, and they must follow. The window with nearbyLinks sets the scrollbar X offset in its constructor, so that member becomes ScrollbarOffsetX. It also reads and resets ScrollPosition and ScrollVelocity and overrides GetContentSize. ScrollingTabBar overrides the click handler, which becomes OnClick. Its SetTabs sets the horizontal flag, which becomes Horizontal. It also drives ScrollPosition during its eased tab scroll. Every override has to be renamed along with the base declaration, or it will fail to compile as an override. I'll also check any remaining subclasses and callers across the project for the old names.

No logic changes, so the edge cases are the existing ones and they should stay exactly as they are. When the total height is below the view height, selection sets the offset to 0 and returns early. Otherwise the offset is centred on the item and clamped between 0 and height minus view height. The draw loop finds the first cell whose bottom passes the scroll offset and computes its on-screen y from the view rect. IndexAtPosition starts from the view rect's y minus the offset.

A test should confirm that behaviour doesn't change. After clearing, ScrollPosition and ScrollVelocity are zero. Selecting an item in a short list leaves the position at 0. Selecting an item in a long list centres it, clamped to the valid range. IndexAtPosition returns the same index as before for a given y at a given scroll offset. For the tab bar, a click at localX resolves the same tab once the scroll offset is added, and its content size still reports the total tab width.